When the log parent folder contains any five-character subfolder whose name is not a number, the log-generation scan fails because it expects every such name to be numeric. Such folders should be ignored so that the remaining log generations still load normally.

The scan calls getLogdirectories with the pattern "?????", which matches any five-character folder name, not only digits. Then, for each directory, it turns the name into the generation id with Convert.ToInt32. A folder such as "backup" trimmed to five letters, or "temp1", throws a FormatException there. The comment above the call even admits the code assumes numeric names. So one stray folder aborts the whole enumeration, and probably the crash-log setup that depends on it.

I'll switch to int.TryParse and skip the directory with continue when parsing fails. That keeps valid generations intact. It also avoids wrapping the loop in try/catch or tightening the wildcard, since a glob can't express "digits only". I'll also update the comment to say non-numeric names are skipped. A test should create a mix of numeric and non-numeric five-character folders and check that only the numeric ones become LogGeneration entries, with no exception. Names like "-1234" or "+0001" still parse, and that behaviour stays as before.